This module no longer builds against the updated shared libraries. The EtherCAT mailbox types were reorganised, and their enum members were renamed. The diagnostic message interface now takes a message type and a message source from the common messages layer. The localized string resources now live in the ZentaDex namespace. The slave connection warnings, the error list, and the SoE/CoE mailbox error decoding must all compile again. They should also keep raising the same numbered messages and producing the same error information, so that users keep seeing connection and mailbox problems.

Today the file aliases its resource class as JaldeRioTestMess from JALDERIO.ZentaDex_Resource. It reports slave connection problems through CMessages.SetMsgFromCSharp. The first argument is (uint)MsgStatus.MSTATUS and the source is (int)eDiagMessages.JALDERIO. Message numbers 162, 163 and 164 cover "not connected", the first-time connection error and "not configured", each with the slave number and name appended. AddToErrorList does the same with number 167 and this.physNum + 1. The mailbox error handler branches on iMBErr.MailType using the members SoE, CoE and Mailbox. It branches on iMBErr.Type using MBDataError and MBDataTx.

All of those names disappear with the library update. In other files MailBox has become a class imported with "using static" instead of a namespace, and its MailTypes members now carry ECT_MBXPROT_ prefixes. The resource class is reached through the ZentaDex namespace, and the old message status and source enums are probably gone as well. So this is a rename-and-retarget job and not a logic change. I keep every branch, condition, abort-code formatting call and message number exactly as it is.

For the messages, the new interface takes a type from AlnoTo.Direct.Common.Messages.tMsgT and a source from KMessInterface. I use tMsgT.Warning and KMessInterface.ICMessages for all four call sites, so the connection and error-list messages stay one consistent group. I cast both to int as the new signature expects. I considered wrapping the call in a local helper, but the other files call the interface directly. A wrapper used only here would just hide the mapping.

The enum mapping needs care. SoE and CoE map to ECT_MBXPROT_SOE and ECT_MBXPROT_COE. MBDataError becomes MBDataSt_DataErr, and the outgoing-request state MBDataTx becomes MBDataSt_Work. The old Mailbox member, which guards the branch checking Service == 11, maps to ECT_MBXPROT_NOTSUP. That matches another file, where ECT_MBXPROT_NOTSUP still renders as "ERR". Before relying on these, I need to check their numeric values in the library and confirm that MBDataSt_Work really marks the request states the old MBDataTx did. If not, the 0x40 flag filter and the showAllCommunicationMessgages setting would log the wrong entries. The fully qualified paths like AlnoTo.Direct.EtherCAT.MailBox.MailTypes should still resolve, since MailBox is now a class with nested enums. That is probably fine, but the compiler will confirm it.

One visible edge: the error line is built with iMBErr.MailType.ToString(), so entries will now show the new member names rather than "SoE" or "CoE". I note this for a later look, because another file maps the types to short names explicitly. The (new tIDN(...)).IDN_txt formatting and the SoEerrMessage and CoEerrMessage lookups are untouched. The local enums and the parameter-set states in the ECAT configuration view move elsewhere too, and the remaining mailbox call sites in other files need the same renames. Those belong to the same update.

A test should pin down the following. Disconnected, unconfigured and first-error slaves each raise messages 162, 164 and 163 with the name and slave number text. AddToErrorList raises 167 with physNum + 1 and stops the list growing past 100 entries. An SoE data-error record with a notification opcode, and a CoE record with a nonzero abort code, produce the same error text as before apart from the type name. A mailbox-level record with Service 11 still takes its branch.